This component spells out full namespace paths every time it mentions the OEM device object and the pump object, such as Configurator.Core.Protocol.Objects.Pump.PumpObject. Every other protocol object it uses, like MotorObject, DeviceObject and ProtocolObject, goes by its short name. The long names make the field declarations, registry lookups, cover-status requests, observer dispatch and update helpers hard to scan. I want these two types referred to the same way as the others, so the file reads consistently and is easier to maintain. Behaviour must not change.

The component holds references to several protocol objects, and it fetches each from the registry with GetProtocolObject and registers itself as an observer. It later sends requests through _sender and reacts to updates by type-testing the incoming protocolObject. MotorObject, DeviceObject and ProtocolObject are all written by short name. The OEM device object and the pump object are written as Configurator.Core.Protocol.Objects.Device.OemDeviceObject and Configurator.Core.Protocol.Objects.Pump.PumpObject wherever they appear. That covers the fields, the registry lookups, the two CoverStatus requests (one on connect, one in the polling routine), the "as" casts in the update handler, and the parameters of UpdateOemDeviceDetails and UpdateCoverStatus. Nothing is wrong at runtime. The problem is noise and inconsistency.

I plan to replace every fully qualified occurrence with the bare type name, OemDeviceObject and PumpObject, including the nested PumpObject.Attribute.CoverStatus. I could instead add using aliases, or leave the declarations qualified and shorten only the call sites. Either would leave the file half-consistent. Using plain short names matches how the neighbouring objects are already written, so that is the approach I'll take.

This only compiles if both names resolve. I'll check the using directives at the top of this file. I expect the Device and Pump namespaces are probably already imported there, since nothing else in the file needs to move. If they aren't, I have to add them, or the short names won't bind. The other risk is ambiguity. There may have been a reason for the qualification, such as another type named PumpObject or OemDeviceObject in an imported namespace, or a control or property on this form with the same name. I'll search the project for other declarations with those names before relying on the short forms. The compiler would report an ambiguous reference, but a name that silently binds to a different type than intended would be worse.

The observer dispatch deserves attention. The "as" casts to OemDeviceObject and PumpObject decide which update helper runs. If a short name resolves to a different type, the cast yields null, the branch is skipped, and the cover or OEM labels stop updating without any error. So the resolved types must be exactly the ones the registry hands back.

No other code should need to change. Field names, method names, the order of registration and the messages sent all stay the same. The comment about polling the cover state alongside ActualSpeed stays as it is. The label text for the cover ("Open"/"Closed") and the OEM details mapping are untouched.

For verification, a clean build is the main check. Beyond that, I'd want a test, or at least a manual run, confirming the observable behaviour. On connect, GetAll for the OEM object and a CoverStatus request for the pump are still sent. Each poll still requests CoverStatus. When the observer receives a pump update with CoverOpen true or false, the cover label shows "Open" or "Closed". When it receives an OEM device update, the pump type, motor type and related labels are filled in. These checks would catch any accidental rebinding of the short names.